The TestConfig switches for UiTest, ViewBloodNumber and UnlockAllUlti2 always read as true, whatever the developer TEST panel sets. So every battle shows the UITest buttons, even in normal play. The switches should honour what the panel sets, and the test suites that need those buttons must still run.

The getters on TestConfig ignore their backing fields, so UiTest is always true. The endless-mode tests here depend on that without saying so: their Start helper calls World.Start twice, and the tests then drive "click Canvas/UITest/NextWave". Once the getters return the real fields, UiTest will default to whatever uiTest starts as, probably false. The Canvas/UITest buttons won't appear and these tests break. In this file Start is the one place to fix this, so after the double World.Start it should switch UiTest on through BattleTests.TestPanel, the same way a developer would on the title screen. I'll add that rather than setting TestConfig.Instance.UiTest directly, so the tests go through the real panel.

Calling TestPanel after the second World.Start matters. The comment explains that the first start's teardown spawns a fresh GameplayManager. The panel has to be set on the clean title screen. Elsewhere, BattleTests.Battle already calls TestPanel when start is true. The enemy-death test flips ViewEnemyBlood instead. A new test should check that with UiTest left off, a battle shows no Canvas/UITest object.